Comparing a dynamic Value with a plain value gives wrong answers. Code such as checking whether a result's "rc" Value equals "rcOk" never matches, even when the enum holds that element. Numbers and strings behave the same way, so comparisons like greater-than against an int or equality against text are unreliable. I want the dynamic Value to compare the way a reader expects: an enum against a string by element name, number-like values against numbers by value, and strings against strings by text. Subscription handling and similar callers depend on this.

The instance class overrides the dynamic hooks for member access but not for binary operators. An expression like rc.Value == "rcOk" therefore falls through to the default binder behaviour. That probably ends in a reference comparison or no match at all, rather than a look at the enum's element name. The client subscription code relies on exactly this check, so a successful subscribe is never recognised as one.

I'll override TryBinaryOperation and route it through one private helper that produces a three-way result. The six comparison operators then map onto that result, and anything else, or any pairing I don't handle, falls back to the base. The cases are as follows. A string argument against an EnumInstance compares EnumName: it is only an equality test, so I return 0 or 1, and ordering against an enum name is not meaningful. A string against a StringInstance uses string.CompareOrdinal. Another Instance uses Equals. Any other IConvertible, except bool, goes through InstanceStuff.tryCastToDouble on this value and is converted with the invariant culture. That covers integer, real, enum and bitfield values without a separate branch per numeric type. Strings must be tested before the IConvertible branch because string is itself IConvertible. A string against a non-enum, non-string instance returns false so the base decides.

A test should check several things. An enum Value equals its own element name and is unequal to another name. An int Value compares correctly against int and double literals in every direction. String Values order ordinally. A bool argument is not silently treated as a number.